When a new player finishes the initial registration and returns to the title screen, the title screen does not continue: the game never starts. It should check the state again, log in and move on. It should only hand off to the next scene once the return transition to the title has fully finished.

TitleScene runs a state machine in Update. In MASTER_WAIT, once checkMasterData reports ready, it sets m_state to START_GAME and calls m_onMasterReady. For an unknown device, that path leads to INITIAL_REGISTRATION. When registration ends and the title is shown again, m_state is probably still START_GAME, so nothing re-runs. Also, MASTER_WAIT could fire while SceneChanger is still mid-transition into the title, which would start a second scene change on top of the first.

I'll override the SceneBase init() hook, which I expect runs when the scene is shown again. If the state is START_GAME, it goes back to LOADING, so the status check and login happen fresh. Resetting only from START_GAME leaves a first visit untouched. In MASTER_WAIT, I'll also require that SceneChanger.Instance.IsSceneChanging is false before advancing. A test should take a new user through sign-up and back to the title. It should then assert the game logs in without a tap and moves on only after the title transition settles.